The overhead power bar class names its parameters A_0, A_1 and A_2 in the constructor and in the update, key-handling and alpha-setting methods. The names say nothing about what the arguments are. The doc comment on the update method even has to explain that "A_0 is the frame time." Anyone reading or calling this code has to work out each argument's meaning from the body. Please give these parameters descriptive names so their purpose is clear at the call site and in the docs. Behaviour must not change at all.

The constructor of OverheadPowerBar takes a GameObject that it stores as m_Root, and it looks up the "power" child under it. It also takes a bool stored in m_NotifyPanel and an int stored in m_Index. M6081 takes a float that it subtracts from m_HideCountdown whenever that countdown is positive, so that float is the frame delta. MEBE6 takes a DP_Key, reads KeyType and casts the key to DPKey_Yinchang. M774B takes a float that it assigns to m_PowerBar.alpha before it toggles m_PowerObj. Every one of these parameters is called A_0, A_1 or A_2, which hides all of that.

I will name them after the fields or concepts they feed: root, notifyPanel and index for the constructor, deltaTime for M6081, key for MEBE6 and alpha for M774B. The assignments make each meaning unambiguous, so these names need no guessing. I am leaving the method names M6081, MEBE6 and M774B alone, even though they are just as unclear. Renaming methods would reach callers in other files. Parameter names only matter inside these bodies and to any named-argument call sites. Those call sites probably don't exist, but a quick search for "A_0:"-style named arguments against this class is worth doing. The doc comment on M6081 refers to A_0 by name, so it has to say deltaTime instead, or it will point at a name that no longer exists.

Nothing about the logic moves. The 0.3s fade, the 0.1s cancel delay, the alpha > 0.0F activation check and the Yinchang handling all stay as they are. The build compiling cleanly is the main check. Any existing tests of the hide countdown or the alpha toggle should pass untouched.